Uploading a file through PostFileAsync never works. The method calls itself with the same arguments and crashes with a stack overflow. It should send the recipient, token, any extra fields and the file stream with its content type in one request, and return the server's response.

Right now PostFileAsync just awaits itself with identical arguments, so every call recurses until the stack overflows, and nothing ever reaches the server. The comment in the comparable HttpRest.PostFileAsync suggests the expected shape: the fields and the file travel together as one multipart form. I'll build a MultipartFormDataContent with "to" (the int as a string), "token", and each extrainfo pair as its own string part, skipped when extrainfo is null. Then I add the stream as StreamContent under "file", with its Content-Type parsed from atttype.

I'd rather not open a separate HttpClient here. The base class already has a PostAsync that takes a byte array and a content type, so I serialize the form with ReadAsByteArrayAsync and hand over form.Headers.ContentType, which carries the boundary. One catch is that MediaTypeHeaderValue.Parse throws on a malformed atttype. Another is that the whole file is buffered in memory. A test should check that the posted body contains each field and the file part, and that the content type includes the multipart boundary.